In the reviews tab of a page, each review is meant to show its description text, followed by a "Read More" link when the review carries a link. Right now only the review count and the reviewer name ("by Ann") are checked. A review with no link should still show its plain description, with no dangling "Read More". This matters because real review feeds mix linked and unlinked entries, and both must read cleanly.

The ReviewsTemplate path in renderFeeds already lays out the reviews text ("12 reviews"), the rating and each reviewer's name. The existing ReviewFeeds fixture has only one review, and it has a link, so nothing pins down how the description itself comes out. I want the description to render as a RichTextBoxBindable. When a link is present, the description should be followed by a "Read More" run, so the screen dump reads "Good Read More". When the link is missing, the text should be only the description. My guess is that the current binding either always appends the link run or trips over the missing link. I still need to check which by looking at the review item template and whatever fills the rich text.

I will extend the fixture instead of adding a separate test. I will add a second review, Bob's, with a description of "Plain" and no link, so one renderFeeds call covers both branches. The test should assert the exact strings "RichTextBoxBindable \"Good Read More\"" and "RichTextBoxBindable \"Plain\"". The second string is exact, so any trailing "Read More" or empty link run on the unlinked review would fail it. The "by Ann" assertion stays, and Bob's entry should not disturb it. An empty-string link is another edge case. It should probably be treated the same as a missing link, and I will keep that in mind when I touch the converter or the template.